Across the forms, every lookup of table and column names, SQL text and settings keys goes through a string accessor on `MenuTableReader` whose name is an unreadable hexadecimal token. `ResourceMessageDecoder` has the same kind of accessor. Because the name says nothing, callers are hard to read and hard to search. The wanted outcome is one clearly named accessor per reader, used everywhere, with the opaque one gone.

`MenuTableReader` currently exposes three accessors with the same signature (int Key, int Start, int Length): `Read`, `GetString`, and one named `A4968a282d6fc46e3adf3ad8fa2fbfd28`. What that name means is unclear. In this form, three methods use the opaque one: `BuildBookingTable`, `LoadPricesAndVisibility` and `ApplyViewMode`. Each wraps it in a `Func<int, int, int, string>` called `text`, and the other forms call it inline for filters, SQL commands, parameter names and row columns. `GetString` already exists with the same shape, so I am pointing the three delegates in this form, and every other caller, at `GetString` and dropping the opaque member. Adding a forwarding alias would only keep the confusion alive.

The argument triples stay exactly as they are. Only the method they go to changes, and the code shown gives no sign that `GetString` reads them any differently. For consistency, I am also renaming `ResourceMessageDecoder`'s opaque accessor to `GetString`, and its callers in files I haven't opened still need updating. Because the old member is deleted, the compiler will catch any call site I miss. A build that succeeds with no references to either old name is the check, plus a smoke test that the booking table and price labels still fill in.